If the proxy library already exists but the template file next to it is missing, the static setup returns early. Every forwarded call then fails with a NullReferenceException. The existing proxy should load and work instead. Compile failures should also report the actual compiler errors.

Right now the static constructor sets needToRecompileProxy when the proxy DLL is missing. When it exists, the code compares its timestamp with the template's, but only if the template exists. If the template is missing, the else branch simply returns, so InitializeMethods never runs. The method fields stay null and every forwarding call throws NullReferenceException. The fix is to drop that early return. A missing template then means "nothing to recompile", and control falls through to loading the existing library. I won't try to regenerate or treat this as fatal, because a valid proxy is already on disk. If neither the proxy nor the template exists, we still need a recompile and should fail then.

Separately, results.Errors.ToString() only prints the collection's type name. So I'll join each CompilerError on its own line, which gives file, line and "error CS…" text.

Tests should cover four cases. First use builds the proxy. An older proxy is rebuilt and an equal-time one is kept. A missing template with an existing proxy still forwards all four calls. A broken template fails with CS errors in the output.